When a map is shifted in the map editor, the shift dialog should suggest a follow-up name for the copy. If the current map's name ends in a number, the suggestion should be that number plus one, so Road_12 becomes Road_13. This saves the editor from typing a fresh name each time.

The shift dialog is opened from PanelMainEditMap.ShiftMap, and its name field is PanelShiftMapDialog.MapNameInput. That field probably does not yet get a name suggestion derived from the current map. I plan to have the dialog read the trailing digits of the map name, parse them and increment them. It should not just append a suffix, because a name like Road_12 should continue the series as Road_13, not become Road_12_1. Edge cases still need a decision: a name with no trailing number, and numbers with leading zeros, where keeping the width is probably nicer. The code that opens the dialog has to pass in or look up the current map name.

The test should reproduce the real flow. It opens the editor and creates a map named Road_12 through the new-map dialog: type the name, run the name check, then confirm. After that it saves, clicks ShiftMap, and reads the live PanelShiftMapDialog through Commands.Live. It then asserts that the input text is exactly Road_13. Using steam: true and OwnStreamingAssets keeps the saved map isolated from other tests.